The BattleCity test methods carry sequence prefixes from J1_ to J15_ in front of otherwise descriptive names. The prefixes add nothing for a reader and clutter test output. Each test should instead be named only by the behaviour it checks.

The test classes in this suite, including DeathTests and EnemyTests, use xUnit [Fact] methods whose names start with a running label such as J13_, J14_ or J15_. The rest of each name already describes the behaviour, for example ClearingTheLastStageShowsTheFinishScreen. The numbers look like an ordering scheme. xUnit does not run facts in name order by default, so they probably guarantee nothing. They also make the names harder to scan, and adding a test in the middle would mean renumbering. I will simply drop the prefix and keep the descriptive part exactly as it is.

The change is only to method names. The bodies, which all drive the game through GameDriver, stay the same. The prefix appears in every test file, so I rename all fifteen in one pass to keep the style consistent. I should also check whether anything refers to these names, such as a test filter, a script, or documentation that lists J-numbers. No new test is needed. The suite should simply still compile and every test should still be discovered under its new name.